Test classes each roll their own way of capturing what a sequence of console actions writes to the error log. The hub tests have a private helper, and the boss-quit fight test inlines the same redirect. That capture should be one shared facility on the game runner, so every test checks logged errors and SDK messages the same way.

Right now HubTests has a private Log(actions) that swaps Console.Error for a StringWriter, runs run.Do, restores the old writer in a finally block and returns the captured text. The fight test that quits from the boss area does the same dance by hand around its pause-and-quit actions, then checks the text for "Exception". Duplicating this invites drift: a test could forget the finally and leave stderr redirected for the rest of the run. I'll move the helper onto GameRun as a public Log that calls Do, and have HubTests call run.Log and drop its copy along with the System.IO using.

One wrinkle in the fight test: it asserts on Do's output (the screen dump holding "LTLevelMapUI(Clone)") inside the same redirect, but Log returns only stderr. So I'll split it. Run the pause and quit clicks and waits through run.Log and assert no "Exception". Then run "screen" separately through run.Do and assert the level map UI is there. The test should still pin both: quitting logs no exception, and it lands on the level map.